In the Android design screen setup, the design surface and the floating tools panel are added to the layout with raw magic numbers (-1 and -2) as their width and height. A reader has to remember what those values mean. The sizing intent should be readable at a glance, and the on-screen behaviour must stay exactly as it is now.

Where the design view is built, `surface` is added to `designLayout` with `new FrameLayout.LayoutParams(-1, -1)`. The `toolsPanel` LinearLayout, which holds the Bigger, Smaller, Rotate, Pattern and Delete buttons, is added with `(-2, -2)`. On Android, -1 is the value of match-parent and -2 is the value of wrap-content. So the surface fills the frame and the tools panel sizes to its buttons. The code works, but the numbers hide that intent and invite a wrong edit, for example someone changing -2 to a "small" dimension.

I'll swap the literals for `ViewGroup.LayoutParams.MatchParent` and `ViewGroup.LayoutParams.WrapContent`. They carry the same values, so layout measurement is unchanged. I'm using the base `ViewGroup.LayoutParams` constants rather than anything FrameLayout-specific because that is where the constants live, and it reads naturally for any container. `ViewGroup` should already resolve through the Android.Views namespace, since `ViewStates` is used unqualified in the same block. That still needs a quick check so the file compiles. Nothing else depends on these values. A test would only need to confirm that the surface's layout params are match-parent in both dimensions and the tools panel's are wrap-content. Visually the design screen should look identical.